On Mono, the properties pane of the main window breaks when the selection changes while something on one of its tab pages has the keyboard focus. This happens, for example, while an editor on the calendar or event tab is open and the user picks a group, a date range or nothing at all. The pane's tabs are swapped, and Mono's TabControl fails. Switching selection must work on Mono, and any edit in progress should be committed rather than lost.

Every branch of the status switch (CALENDAR, event, group, NONE, DATE_RANGE) sets eStatus and then calls tabsControl.TabPages.Clear() before adding the page it needs. Mono's TabControl fails when the last page removed is the one that holds the focus. A focused editor inside tabCalendarInfo or tabEventInfo is exactly that case. I'd rather not patch each branch on its own. One small private helper handles it in one place. When tabsControl.ContainsFocus is true, it calls tabsControl.Focus() and then clears the pages. Moving the focus onto the TabControl itself takes it off the child page. It also makes the editor losing focus commit its value, which is better than dropping it. When the focus is elsewhere, nothing changes, so the Windows behaviour should stay as it is.

All five Clear() calls go through the helper, including NONE, which adds no page afterwards. SetTabSize() still runs after the switch as before. One edge case is Focus() returning false when the control can't take focus. The pages are then cleared anyway, as today. A test should drive the main form through its menus and panes on a fresh database: open a calendar or event, put focus in a field of its property page, then select a group or nothing. It should check that no exception occurs and that the edited value was saved.